The job-settings dialog uses bare numbers for the printer quality, darkness and speed choices. The value 255 means "same as printer", and the upper limits are 2, 19 and 4. The same numbers are repeated in the label-properties dialog and in the label property defaults. If the sentinel or a range changes in one place and not the others, the dialogs quietly stop selecting the right item or store the wrong value. This dialog should take these values from one named definition, shared with the rest of the code, and the way it loads and saves selections should not change.

When this dialog loads, it reads PrintQuality, PrintDarkness and PrintSpeed from JobSetting.PrinterSetting, but only when each one is non-null. A stored 255 selects combo item 0, the printer-default entry. A stored value no greater than the limit (2 for quality, 19 for darkness, 4 for speed) selects index value + 1. Anything else leaves the current selection as it is. On save the mapping runs the other way: index 0 writes 255, and index n writes n − 1. The logic works. The problem is that 255 and the three limits are literals, and the same literals appear in the label-properties dialog and in LabelProperty's dependency-property defaults and setters.

I want one source of truth on PrinterSetting: a SameAsPrinter value for the sentinel, and MaxPrintQuality, MaxPrintDarkness and MaxPrintSpeed for the upper bounds. Each check and assignment here then refers to those names. I could write a small helper that maps value to index and back. That would be a larger change, though, and the nullable properties here differ from LabelProperty's plain ints, so a helper would need two signatures. Replacing the literals keeps the control flow identical and easy to check.

Behaviour has to stay exactly the same. The `<=` comparisons stay `<=`, so the named maxima must equal 2, 19 and 4, and SameAsPrinter must be 255. Both ends of the round trip matter. LabelProperty's setters clear the dependency property when they are given the sentinel, and its registered default is the sentinel. If the shared constant drifted from 255, stored data would be read differently. The constants should probably be compile-time ints, so they can be used as UIPropertyMetadata default values and compared without casts. One odd case is unchanged: a value above the maximum but not 255 still leaves the XAML-selected item. Existing comments in this file still mention 255 and the ranges in words. Those comments stay accurate as long as the constants keep those values.

Other places need the same treatment: the label-properties dialog's load code and btnOK_Click, LabelProperty's three setters and registrations, and any other spot that compares against 255 for these settings. Those are worth a search. I plan to tidy the related magic numbers in the same pass, such as the 25.4 mm-per-inch factor.

A test should round-trip each setting through load and save. It should check that 255 maps to index 0 and back, and that the top value of each range (2, 19, 4) maps to the last index and back. It should also check that a value just above each maximum does not move the selection.